When no ParticleSpeed component is in the scene, the first access to the singleton creates a bare "ParticleSpeedObject". That object has no ParticleSystem, so its FixedUpdate fails on every fixed step. Accessing the singleton should never cause errors, even in scenes without a particle system.

Right now the Instance getter, when instance is null, creates a new GameObject named "ParticleSpeedObject" and adds ParticleSpeed to it. FixedUpdate assigns psSpeed to ps.startSpeed unconditionally. On the created object, ps probably ends up null because there is no ParticleSystem to find, so that assignment throws every fixed step. A scene-placed instance with a ParticleSystem works fine. The simplest fix is to guard the assignment with a Unity truthiness check on ps, which also covers a destroyed system. I considered adding a ParticleSystem in the getter instead, but that would spawn a stray visible emitter nobody asked for. I'll also extend the getter comment so it says the fallback object has nothing to drive.

Edge cases: psSpeed still has to be settable on the fallback object without error, and a real instance must keep reapplying psSpeed every step so changes from GameController take effect at once. A test should access the instance in an empty scene, step physics, and check that nothing throws. It should also check that with a ParticleSystem present, startSpeed follows psSpeed.